The processing view model is split across several partial files that no longer agree on the notification API. Each part uses its own severity enum and its own flag for "tell the user", so the class does not build against the shared base library. The denoise method choices also use mismatched names between parts. The whole view model should report messages through the base library's single message-type enum and one user-notification flag. Denoise defaults and checks should use the current method names, and an unselected custom background should fall back to Chebyshev. Behaviour should otherwise stay the same.

In this part of DiffractogramProcessingViewModel, AddNotification is called with a NotificationLevel severity. SendException is given isReportToThePortal: true. The other partials each do something different: one uses NotificationTypeEnum, one uses NotificationType with autoDismiss, and one uses NotificationType.Info with isImportantNotification. Since these are all pieces of one class talking to the same ViewModelPageBase helpers, they cannot all be right. The base library's GOSMessageType and a notifyUser parameter are the one shape I want every part to use. So here I add the BaseLibrary using, switch every Information and Warning call to GOSMessageType, and pass notifyUser: true wherever isReportToThePortal: true was passed.

I could keep a per-file alias or a small adapter that maps the old enums onto the new one. That would keep the drift alive, though, and let the next partial invent yet another name. Renaming at the call sites is mechanical, and it puts every severity through the same enum. The trailing positional true on AddNotification stays as it is, because only the severity type changes there.

The denoise path needs more care. The other partial replaces Auto with Gr2rTrained as the fallback, and the self-trained variant becomes Gr2rSelfTrained. In RunSelectedDenoiseAsync the fallback is currently DenoiseMethod.Gr2r, guarded by trainedDenoiseService.IsAvailable with the message "No embedded GR2R model is available." That member no longer fits the naming, so the fallback and that guard both move to Gr2rTrained. The next guard checks HasSessionModel and warns "Train a GR2R model on your data first." Its comment says it is for the variant trained in this session, not the embedded one. After the rename I still need to check which enum member that condition should name. Otherwise an embedded-model run could be rejected for lacking a session model, and the self-trained run would never hit the guard.

The custom background fit falls back to CustomBackgroundFunction.Spline when nothing is selected. The wanted default is Chebyshev. The freeForm check compares against FreeForm, so changing the default does not affect it: a null selection still means a non-free-form fit, and the empty-inscription warning still applies only to FreeForm. The completion message interpolates the function name, so a default run will now report Chebyshev. The comment above still talks about a spline and probably should be updated to match.

The remaining edits are in the other partials and have the same shape: every NotificationTypeEnum, NotificationType and NotificationLevel becomes GOSMessageType. NotificationType.Info maps to Information. autoDismiss and isImportantNotification both become notifyUser. Files outside these partials that call the same base helpers, and the DenoiseMethod enum itself, probably need the same treatment. I will search for the old names across the whole project before building. Any saved settings that store a denoise method by name also need a look, since the renamed members would no longer match stored values.

For tests, I want to pin down three things. A null custom function should produce a Chebyshev fit and a completion message naming it. A null denoise selection should resolve to Gr2rTrained and should warn, without running, when the trained service is unavailable. The self-trained method without a session model should produce the "Train a GR2R model" warning. On top of that, the warning and information paths should raise GOSMessageType notifications with the user flag set, matching the old severities one for one.